The manager-style names on CallControlAction point to the wrong actions. UNDEFINED should mean a call can be placed, CALL that dialling is in progress and can be cancelled, and HANG that the call is answered and can be ended. Code using these names now gets the wrong next step.

CallControlAction mixes the enum's own members with aliases that match the call manager's state names. Right now CALL is an alias for Call and UNDEFINED for Undefined. These names describe the manager's state, though, not the action, so they are off by one step. When the manager reports CALL, the call is already dialling, and the only sensible next action is Cancel. When it reports UNDEFINED, nothing is in progress, so the next action is Call. HANG = Bye is already correct and stays as it is.

I remap the aliases and leave the member list alone, so the numeric values of Call, Cancel, Bye and the rest do not move. Anything that stores or compares these values should keep working. I also add a summary comment that records this mapping.

One thing changes meaning: CallControlAction.UNDEFINED no longer equals Undefined. Every place that uses CALL or UNDEFINED on this enum still needs a look, since each one now resolves to a different member. A test should check that each manager name resolves to the expected action.